In the car charger dialog, after picking two connectors and switching to another charger type and back, the name rows no longer follow the connector count shown in the picker. The form should again show and require a name for each connector, so OK with the second name blank must not be accepted.

ChangeView runs on every type change. It resets the form to a single name row, and for the OCPP branch it shows the connector picker and calls EditAmountOfChargers(_chargerAmount). The picker itself keeps its value, "2" in this case, but the row count comes from _chargerAmount, which probably falls out of step once the type moves away and back. The picker then says two while the form lays out rows from another number, and the second name is probably not checked. I want the row count to come from what the picker shows, so I parse Connectors with int.TryParse and fall back to 1 when it is not a number. I update the summary comment to say so.

The test extends the existing dialog test. It sets Connectors to "2", switches to VirtualCarChargerTypes[0] and back to [1] (probably the OCPP entry), and fills in the address. Clicking OK should pop a message box, and the DialogResult should stay None. After ChargerName2 is filled in, OK should close the dialog with OK.